The service record screen in the setup area does not work. Opening it leaves the record name, status, save/create buttons and commission date unconnected to the controls on the page. No records folder is prepared, no keypad appears, and the history list stays empty. Record names are cut out of their paths with a hard-coded forward slash, so they come out wrong on Windows. The list also misbehaves when it is refilled. The screen should open ready to use on any OS: commissioning first if the unit has never been commissioned, then record creation and browsing.

Right now the class declares its own plain fields for `RecordName`, `Status`, `SaveRecord`, `CreateRecord` and `CommissionDate`. These probably hide or clash with the controls named in the markup, so they are never assigned. The constructor only calls `InitializeComponent`. Nothing sets `ServiceHistoryFolder`, creates the `keypad` or fills the list. I will drop those field declarations and use the named controls directly, as the sibling setup screens (zone label, date/time, schematics) are being reworked to do. Then I will do the setup in the constructor. That means building the folder path under `Utils.File.cc100folderProjectFolder` with `Path.Combine` and creating it, adding the keypad to `BaseGrid`, and deciding from `SysEnv.Dat.CommissionDate` whether the commission button shows and whether `CreateRecord` is enabled. Last, it calls `RefreshRecords`.

In the refresh, the loop that walks back to the last separator compares `Substring(j, 1)` with "/". I will compare characters against `Path.DirectorySeparatorChar`, since the folder is now built with that separator. The refresh also adds `ListRecords_SelectionChanged` to `SelectionChanged` every time it runs, so handlers pile up and fire several times. I will stop subscribing there. The handler should then be wired once, probably in the markup, and I need to check that. Replacing `ItemsSource` can raise a selection change with a null `SelectedItem`. The handler would then put null into `RecordName` and try to load a file, so it should return early instead.

A test should check four things. With no commission date, the commission control is visible and record creation is disabled. The records folder exists after construction. Record names show without their directory on Windows and Linux. Refreshing twice and then selecting an item should load it exactly once, and clearing the list should not throw.